Hosting an online game from the multiplayer menu does not reliably give the player a new game of their own. Today it can drop them into someone else's open game instead. Also, when a player hosts or joins an online game, their own player entry is not filled in with their platform nickname and enabled add-ons, as it already is for local games. Host should always create a fresh game that this player hosts. Joining a listed game, by pick or by code, and hosting should both set up the local player the way a local game does, so lobbies show who each player is.

Right now only the local-game path calls `Players.Setup` with `_socialManager.GetNickname()` and `_addonManager.AllAsInt`, on `response.value` from `CreateLocalGame`. `JoinOnlineLobby` completes without touching the player at all. Hosting calls `JoinOnlineRandomOrCreateGame`, which by its name may join an existing random game rather than create one. That is quick join's behaviour, not host's, and it doesn't set up the player either. The game list is getting separate quick join, host and join-by-code buttons, so host has to mean "create". It should go through `CreateOnlineGame` with the settings' game mode.

I'll put the setup into one private `SetUpLocalPlayer(IGame)` that tolerates null, and call it from all three paths rather than copying the line three times. For the local and host paths the response carries the game in `response.value`. The join path's completion doesn't use a game value from its response, so I'll read `_lavaNet.currentGame` there. I'll only do that when `response.success` is true, since on failure `currentGame` could be stale or null. Probably it is null, but passing null outright keeps a failed join from touching a leftover game. Failed creates give a null value, and the `?.` makes that a no-op, so the error result still completes as before.

Elsewhere, the main menu needs to send a current online game on to its lobby, hosted or joined, instead of opening the plain multiplayer page. The game list needs its new buttons wired up. Tests should drive the real menu. Picking a listed game and pressing Join should land in a lobby without a start button. An unknown code should show LobbyNotFound while a valid one joins. Quick join should join the open game, and Host should list a new game that this player hosts.